When a claim-by-building requirement fails, the voice error event name is built from the building's localized display name. This makes the event name wrong in non-English languages, or wrong for any name that differs from the audio key. The voice line should play whatever the language.

Today, in the AE_CLAIM_RESOURCE_BY_BUILDING case, ErrorHolder is built as "PLAY_VO_HORNY_" plus StringTables.Building["BUILDING_" + key], uppercased, plus "LOW_01". That lookup gives display text meant for players, not a stable identifier. Once the text is translated, or simply differs from the building key, the event name no longer matches any audio event, and the voice line probably fails without any sign. The key itself, failedAchievement.param1.ToUpper(), is already in claimBuildingPluralKey, so I use it directly. This has to happen before DkUtil.PluralizeKey alters that variable further down, and the current order already puts it first.

The DkUtil adjacency voice lines get the same treatment: they use the uppercased type key from adjacentTypes. A useful test asserts that ErrorHolder equals "PLAY_VO_HORNY_<PARAM1>LOW_01" under a non-English string table, and that it never contains the pluralized form even when the rank value is above 1.